Loading the stored credentials from a file leaves the file stream open whenever deserialization throws, so the handle lingers until finalization and can hold up later access to that file. The file should be closed on every path, success or failure.

Right now the method opens the credentials file with File.Open using FileShare.ReadWrite, hands the stream to an XmlSerializer for CredentialsStore, and then calls reader.Close() before returning the result. That Close only runs on the happy path. If Deserialize throws, control jumps straight to the catch handlers (the IOException one, and probably others after it) and the stream is never closed. It stays open until the finalizer gets to it, and that timing is not deterministic, so the file can stay held for an unknown length of time.

I'll wrap the stream in a using block so Dispose runs even when an exception leaves the block. That is simpler than adding a finally with a null check, and it keeps the existing catch handlers unchanged. The explicit Close inside the block becomes redundant, but it does no harm because closing twice is fine, and I'll update the comment to match. The return moves inside the block. A test should feed the loader a malformed file, let it fail, and then check that the file can be opened exclusively or deleted straight away.